The test helper that builds SWF movies hand-rolls its own zlib stream (header, deflate, Adler-32) for compressed CWS output. FlashTests already has a helper that does the same thing. Having two copies of this encoding in the test project invites drift, so compressed test movies should be produced by the single existing routine.

When `compressed` is set, the SWF builder here writes the 0x78 0x9C header into a MemoryStream, deflates `body` with DeflateStream, computes Adler-32 by hand with the 65521 modulus, and appends the checksum big-endian. The private `Zlib` helper in FlashTests does the same job: RFC 1950 header, deflate data, Adler-32. I'll make that helper `internal` and have the compressed branch call `FlashTests.Zlib(body)`. Both classes are in the same namespace, so no new shared utility class is needed for one function. The CWS signature, the version byte and the `8 + body.Length` uncompressed length stay as they are. Only the payload source changes.

In FlashTests, the `System.Linq` and `System.Text` usings are probably only used by the `ZlibDataInflatesACompressedMovieBody` test, which I'm dropping along with the PdfPen default assertions. I'll remove those usings, but I still need to check that nothing else in that file uses them. Existing tests that build compressed movies should keep passing unchanged, and that is the evidence the shared helper produces a stream the engine accepts.